When I pick a terminal record to edit and then save, the update reads the terminal code and machine name from whatever row is selected in the grid at that moment. If the grid selection changes after I pick the record, the wrong terminal gets overwritten. The save should always apply to the record that was opened for editing, whatever the grid selection is when I press save.

The save handler's update branch currently pulls two values from dgvData.SelectedRows[0]'s bound DataRowView. One is MACHINENAME, which the form has no field for. The other is terminalcode, which keys ModifyTerminalRegisteredInfo. The method that fills the form from a DataRow and sets btnSave.Text to "修改" does not remember which row it loaded. So the update trusts the grid selection at save time. If the user clicks a different row, or the grid rebinds between loading and saving, the edited fields land on a different terminal with that terminal's machine name. If nothing is selected, SelectedRows[0] probably throws.

I'll keep the row in a field, drEditing, and set it in the load-for-edit method, using the same dr that fills the text boxes. The update branch then reads MACHINENAME and terminalcode from it. Re-reading the selection with a guard would still key on the wrong row. The lowercase "terminalcode" lookup still resolves case-insensitively on a DataRow. Someone still needs to check whether drEditing should be cleared when the form resets to add mode. Also, if the grid's DataTable is reloaded, the stored row may be detached, and its values should be checked. A test should load row A, select row B, save, and assert that A's code is the one modified.